The example program can be played by typing commands on standard input, but only for keys, buttons, axes, the mouse and waiting. There is no way to drive the Wii remotes, so the Wiimote path of the game cannot be played or checked from the console. Anything about remotes falls to the catch-all error. I want typed commands that connect or disconnect a remote, press and release its buttons, point its IR and roll it. The error message should list these commands so a user can find them.

Today Run joins the first word with the count of arguments and switches on that. It handles key, button, axis, mouse and wait, and everything else hits the default and returns false. The read loop in Main then prints the "cannot read" message with the known commands. Number parsing is done inline with float.TryParse and CultureInfo.InvariantCulture, once for axis and twice for mouse.

The remote commands take a variable shape: N plus a verb, and the verb takes zero, one or two arguments. That does not fit the "word count" keys in this switch, so I send anything that starts with "wiimote" to a separate Devices.Wiimote that does its own verb-and-count switch and calls into the native driver. The default branch becomes "fail unless it is wiimote and that handler succeeds". Falling through to the frame loop keeps the pace the same as for other commands. The float parsing moves to a shared Devices.Number so that ir and roll read numbers the same invariant way as axis and mouse. That lets me drop the Globalization using here. The help text gains the wiimote forms.

Edge cases: a bad remote index, a missing argument or a verb the driver refuses all return false, and so they show the same error. Tests should drive the remotes through the same entry point. They should connect remotes on the choice screen, calibrate with IR corners and check roll. The tutorial helper should accept a remote-based reload so that a remote can play the level.